Asking for crafting choices runs predicted on the client and on the server, and each side rolls the offered cards from its own transaction ID. The two can therefore offer different cards. Choices for a craft that names no card should come only from the server.

Today FMetaCommandCraftingGetChoices returns ExecutionStrategy.Predicted, so the client runs it locally as well as on the server. The doc comment says the choices are rolled from the craft's transaction ID "so both ends offer the same". That only holds if both ends see the same transaction ID. The server's ID is the one that counts, so a client-side prediction can show cards that differ from what the server later accepts. Making the command MasterOnly lets the server answer alone. Asking again still gives the same set, because the roll is keyed to the same ID.

The command that picks a card from those choices has the same problem. It also moves from Predicted to MasterOnly, so the client never resolves a pick against a choice list it made up. I'm updating the summary so it no longer claims both ends agree.

A test should check that the choices reach the client only through the server's response and that two requests for the same craft return the same cards.